Cloning a MesaObject currently drops its items and properties, because only the structure is copied. Cloning also disturbs the source: its pending changes stop showing in HasChanges and GetNewUpdateResults. A clone should carry the full data and leave the source untouched.

The copy path in the constructor that takes a source object calls DSMesaObject.Clone(), which copies the DataSet's schema but no rows. The items, the itemsbulk rows and the properties row are lost, and only the cached fields carry values across. It also sets Name, SubType and Inactive before VerifyPropertiesTable runs, so those setters write into whatever tblProps pointed at before, not into the new table. Worst, it calls mesaObjSrc.SetOldValues(). That resets the source's snapshot and clears its security table and New dates, so a caller who clones and then saves the original loses its pending changes. The fix has three parts. I switch to Copy() so the rows come along. I call VerifyPropertiesTable before the setters so they write the copied properties row. I call SetOldValues on the copy itself, not on the source, so the clone starts clean.

The test builds an object marked inactive and sets a City item. It raises the priority and renames the object, then clones it. It checks four things. The clone's City row holds "Bergen". Inactive and Priority carry over. The clone reports no changes. The source's GetNewUpdateResults still reports NameChanged. The test checks only NameChanged on the source. That the source's security table and New dates also survive is probably true, but still needs a look.